The DAOs still depend on the OMEGA_XTypes and ComponentObjectModel namespaces, and the SQLite connection wrapper they all receive is named Dao, which is easy to confuse with the DAO classes built on it. I want that wrapper to go by a distinct name and these DAOs to stop depending on those two namespaces. Queries, inserts and deletes must behave exactly as they do now.

Every DAO operation is written as a Func over the connection wrapper Dao and passed to GenericConnection in BaseDAO<T>. GenericConnection either takes the static Dao.PersistentConnection or creates a new Dao with the database name and time setting, then runs the delegate against it. The wrapper's name sits very close to the DAO classes themselves, so I am giving it a clearer one, DataService. Its static members keep their names: PersistentConnection, OpenPersistentConn and the constructor. This has to happen everywhere at once, in BaseDAO<T> and in every delegate type and lambda parameter across both the DRAVIVIA and ZALDARO DAOs, the static transaction field included. The lambdas keep their dao parameter name and only call dao.Connection, so their bodies stay as they are.

DaoAssignment_x_profile and DaoCards_unblocked_x_profile also pass typeof(...) of their BE type as the first base-constructor argument. They import OMEGA_XTypes and ComponentObjectModel, and I probably only need those for that. I am passing null there and dropping both usings. I still need to check that the base constructor accepts null for that parameter and does not need the type for anything later.

A test should build a few DAOs, both persistent and not, and run a select, dbo_SafeInsert, dbo_Delete_ByProfileId and dbo_Count, checking that the results match what they were before. It should also confirm that the persistent connection still opens only once.